In the holidays request list, opening a request (new or existing) more than once makes the list refresh several times when a request is later updated. Each visit adds another listener. The list should refresh exactly once per update, however many times the user navigates in.

Right now, both navigation paths into HolidaysRequestView call MessagingCenter.Subscribe for "HolidaysRequestList_UpdateHolidaysRequest" with this view model as subscriber before pushing the page. One path is the new-request flow. The other is the edit flow, after the holidays policy check. Nothing on these paths removes the earlier subscription. Each time the user opens the page, another callback probably stacks up, so one message from HolidaysRequestViewModel triggers UpdateHolidaysRequest repeatedly. That means redundant reloads and possibly racing async updates.

The simplest fix is to call MessagingCenter.Unsubscribe with the same message type and key just before each Subscribe. This holds only one active handler no matter how often the page opens. It is also harmless on the first visit, when nothing is registered. I could instead unsubscribe when the message is received or when the page disappears, but that spreads the logic out. It also risks losing the subscription if the user backs out without saving. A test should open the detail page several times, send one update message, and check that UpdateHolidaysRequest runs exactly once.